The table loaders use a bare `Array` cast when measuring split text lines, and this name may not resolve to `System.Array` in every file. The guild, guild-skill and other loaders need to compile without ambiguity. How they count rows must not change.

Both loops in CommunityGeneralLogicData cast the split `XMLData` to `Array` to read `Length`. They count lines up to the first empty one, then decrement so the header row is not counted. That bare `Array` depends on how the name resolves in each file. Probably some type or import elsewhere in the project makes it resolve to the wrong type or become ambiguous; I still need to confirm which. Fully qualifying it as `System.Array` makes the cast mean one thing everywhere, whatever else is in scope. Renaming a clashing type or adding aliases would touch more code than needed.

The logic itself stays the same: the same bound, the same early break on an empty line, the same `XMLLength--`. The same cast also appears in DailyBonusGeneralLogicData, AchievementGeneralLogicData and in the version-file and CRC/XOR loops of MonoAssetBundleLoader, so those change with it. A test should check that the guild and skill row counts are unchanged, including with a trailing blank line.